In GetPathForTextCurve, the local that holds the Skia rectangle built from the label size is called "sReactF". The name is unclear and looks like a misspelling, which makes the arc-building code harder to read. It should get a plain, descriptive name, and behaviour must not change.

GetPathForTextCurve builds a DYMORect from the given size, converts it with ToSKRect, and stores it in a local named sReactF. That rectangle is then passed to path.AddArc for the three arc types: start 180 with sweep 180 for TopArc, start 180 with sweep -180 for BottomArc, and start 180 with sweep 360 for FullCircle. Any other type hits the default branch. The name sReactF is unclear. It is probably meant to signal a float rectangle, but it reads like a typo. I want a short, neutral name, so I'll call it rect. That matches its role as the bounding rectangle for the arcs, and it doesn't encode a type that the declaration already gives.

This is a rename only, inside one method. The variable is local, so no callers or other members depend on it, and only its three uses in the switch need updating. The arc angles, the comments and the default branch stay exactly as they are. No new test is needed. Existing curved-text rendering tests, if there are any, should still pass unchanged, because the paths produced for each curve type are identical.